PlayerData has no way to hold off automatic saving while a batch of changes is in progress and then turn it back on. Before a save, the player's live equipment, both unused and equipped items held by the items manager, also needs to be written back into the save data. Without that, saved equipment can fall out of step with what the player actually holds.

PlayerData already has a canSave flag and a path that calls saveManager.ForceSave(), but nothing outside the class can toggle that flag around a multi-step operation. I'll add two small public methods that set it false and true. Equipment is a separate gap. The items manager keeps live Item objects in unusedItems and usedItems, while the save data holds stubs. Consumables are kept as stubs the whole time when added, so their existing stubs are already correct. Equipment lives only as Item objects, so its stubs go stale.

To write equipment back, I keep the consumable stubs already in GetUnusedItemStubs(), append a stub from Item.StubFromItem for every unused item that is not a consumable, and replace the used stubs with conversions of usedItems. Rebuilding the consumables from Items instead would duplicate them. If dataManager.items is null or the data is not loaded yet, I return early so empty lists never overwrite a real save. A test should check that consumable stubs come through unchanged, that every piece of equipment appears exactly once, and that calling the method before loading changes nothing.